When the player approaches a huge monster, time slows down to give them a moment to dodge. It should stay slowed until the player actually moves, by touch or by arrow key. Today it only returns to normal if the input arrives in the very first frame. Otherwise the slow camera is dropped without time speeding up again. Slow-motion should last until the player reacts.

In HugeMonsterStartAttackTrigger's Update, the slow-camera branch runs while isSlowCamar is set. It checks for a touch in the Began phase or an arrow key press, and on either one it calls monster.ReturnToNormalTimeScale(). After that input check, it clears isSlowCamar unconditionally, whether or not any input came. So the check effectively runs for a single frame. If the player doesn't press anything in that frame, the flag is gone and nothing in this trigger restores the time scale later. The fix is to clear isSlowCamar only in the places where the time scale is actually restored: the touch-began case and the arrow-key case. That keeps the trigger waiting, frame after frame, until the player acts. A timeout or a per-frame counter would be a different behaviour from what the slow-down is meant for, so I won't add one.

I'll add a test in the monster tests. It sets up a HugeMonster with a FengLuTrigger collider that starts disabled and an attack trigger that has its own collider. It puts the player on the monster's attacking road and sets the monster to WARNING, then enters the trigger. After several steps with no input, Time.timeScale should still equal HugeMonster.SLOW_CAMERA_TIME_SCALE. After pressing Up it should be 1. The test also exits the trigger, then asserts that the monster is ATTACKING, the FengLu collider is enabled, and the trigger's own collider is disabled. This pins down the existing exit behaviour alongside the fix.